The main form's code carries small bits of clutter that make it harder to read. There are redundant assignments, such as a column counter that is zeroed just before a loop. There are temporary variables that only copy a value once, such as the pressed mouse button or the click location. Some locals are declared as null and assigned later, and an out-parameter Uri is pre-set to null. I'd like this tidied up so each handler reads directly, with no change at all to how colours load, clicks select, right-drag scrolls, zoom levels populate or links open.

The form's handlers work, but several of them take a detour before reaching their values. In the click handler, the button is copied into a local named whichButtonPressed and only then compared against MouseButtons.Left. The mouse-down handler does the same thing for the right button. In the move handler, the X delta goes through a Point called cordi, while the Y delta reads e.Location directly, so the two lines look different for no reason. In zoombox_setup, zoomStrings is declared null and filled on a later line. In the link-opening code, u starts as null even though Uri.TryCreate assigns it through out. In the colour loader, colCount is set to 0 right before a loop that reads at most nine lines.

My plan is to inline these values and fold each declaration into its first assignment. Both button checks will read me.Button and e.Button directly. Both drag deltas will use e.Location, matching each other. The zoom strings array will be declared where it is built. The Uri stays an uninitialised local, since the out parameter already guarantees assignment. The colCount reset is the one that needs care. I should confirm that colCount is already 0 at that point, either from its declaration or an earlier initialiser, before I drop it. If anything could leave it nonzero, the loop would read fewer lines, and more slots would keep their Gray default.

I'm staying with pure cleanup rather than larger reshaping, such as merging the two mouse handlers or turning the zoom arrays into a table. Those would touch behaviour and are a separate decision. The other files get the same treatment. In the search loop, the c and d variables are nulled right before being assigned, and in the navigation code a navigated_url temporary is set straight into url.

Nothing here should change observable behaviour, so the checks are about equivalence. A left click still selects, and a right click still returns early. A right drag still scrolls by the delta from the previous position in both axes. The zoom combo still holds the eight labels with index 2 selected. A malformed URI still returns without opening anything. A colours file with fewer than nine lines still yields nine colours, with Gray in the unfilled slots.